The transfer dialog asks the user to confirm copying a tag from one map into another, but then does nothing: no tag reaches the destination map. Users need an actual cross-map tag transfer, so the tag's meta lands in the destination map just as a duplicated tag would. The new tag should then show up and be selected in the destination's tag tree.

Today DuplicateSelectedTag does all the work of adding a tag. It opens the map file and picks the selected tag. It reads that tag's meta bytes at MetaOffset, then inserts and fixes up the copy. The read bytes and the tag are tied to the current map's selection, so there is no way to feed it meta from another map. I don't want a second copy of that insertion logic in the transfer form. Instead I'll pull the body out into an AddTag(oldTag, oldMeta) method. When oldMeta is null it reads from this map exactly as before, so DuplicateSelectedTag becomes a one-line call with null and its behaviour should stay unchanged.

For a transfer, the caller hands in the foreign meta with its internal pointers already set as if the tag sat at the Tag's MetaOffset. AddTag then shifts those pointers along with the rest of the file. The caller has to set that offset to the destination's placement; this method trusts it. A test should check that duplicating still produces identical results. It should also check that a transferred tag's self-pointers resolve inside its new meta in the destination map.